The weapon menu scripts disable and re-enable components with a verbose, older pattern: a non-generic component lookup by type wrapped in an explicit cast. It is repeated once for each of the fourteen weapon buttons in the weapon picker, again in the screen that reopens the menu, and in the code that toggles the on-screen joysticks. It is hard to read and easy to copy wrongly. I want these lookups written in the usual strongly typed form, with no change in behaviour. Every button should still swap the weapon and close the menu, and reopening should still work.

In Start_Sim's OnGUI there are two columns of buttons, seven each. The first covers M4 through SteyerAug, and the second starts at the right edge and covers AShotgun through Compact. Each handler destroys whatever object carries the WEAPON tag, instantiates the chosen prefab at WEAPONSPAWNPOINT's position and rotation, and then disables the Start_Sim component on Menu. That last step is written as a cast of Menu.GetComponent(typeof(Start_Sim)) to Start_Sim, followed by setting enabled to false. The same cast pattern appears in Select, where the "Select" button destroys the current weapon and turns Start_Sim back on. It also appears in Movie_Start's enable and disable methods for the VIEW_Control and FIRE_Control pads, which flip a Joystick and a GUITexture.

Nothing is broken at runtime. The problem is noise. The type is named twice on every line, and the cast hides the intent. I plan to use the generic GetComponent<Start_Sim>() everywhere. It returns the typed component directly, and it is the form the rest of a Unity codebase usually expects.

The behaviour has to stay the same, including the failure cases. If Menu has no Start_Sim, the old code casts a null Component to a null Start_Sim and throws a NullReferenceException on the enabled assignment. The generic call also returns null, so it throws at the same spot. The cast could in principle fail with an InvalidCastException, but the requested type and the cast type are always the same here, so that path never happens. Dropping it loses nothing.

The code suggests a couple of larger alternatives. The fourteen handlers are identical apart from the prefab and the label, so folding them into one helper or a loop over an array of prefabs is tempting. If Menu is the object this script sits on, "this.enabled = false" would also do the job. I'm not doing either. I can't be sure Menu always refers to the object that holds this script, because it is probably assigned in the inspector. A loop would change how buttons and prefabs are wired, and this cleanup is meant to be mechanical. I also leave the Destroy-then-Instantiate order alone. The existing comment notes that a weapon is spawned even when no tagged one was found, and I keep that.

The same substitution has to go into Select, for re-enabling Start_Sim, and into Movie_Start's four pad methods. In Movie_Start I'm also renaming the local gameObject1 to pad. The name is clearer, and it no longer sits so close to the inherited gameObject property. The lookups there still throw if nothing has the tag, and the comments already say so. Other scripts in the project probably use the same cast idiom and still need a look.

For testing, each of the fourteen buttons should remove the existing WEAPON-tagged object, spawn the matching prefab at the spawn point, and leave Start_Sim on Menu disabled. Pressing Select afterwards should destroy the weapon and re-enable Start_Sim, so the menu draws again. For Movie_Start, calling the enable and disable methods for each pad should toggle both the Joystick and the GUITexture. A scene with Menu missing Start_Sim should still throw in the same place as before.